When the buff icon flies toward its target and the target object cannot be found by name, the cloned icon stays stuck on screen where it spawned. A second lookup at the end of the flight can also hit a null object. Missing targets should leave no stray icon and cause no error.

In BaseProp the buff icon flight looks up the target with GameObject.Find(name). If that returns null, the method simply returns. The comment admits that the cloned icon is left where it was spawned and never destroyed, so it lingers on screen. Later, the completion callback finds the object by name again and calls go.GetComponent<AutoUpScore>() with no null check. If the target was destroyed or renamed during the 1.2-second flight, that throws.

My fix destroys iconGo right away in the early-return branch and rewrites the comment to say so. In the callback I check go for null before reading AutoUpScore. That way a target that is gone just skips the score buff, and the icon is not left behind. I prefer cleaning up here over hiding the icon, since nothing else would ever reclaim it. A test should check that a missing target leaves no leftover icon. It should also check that a target removed in mid-flight raises no exception.